CopyTo on this collection reads the index argument as a position in the source list, and it copies as many items as the target array is long. It should follow the usual collection contract: copy every item into the target, starting at position index of the target. Callers who copy into an offset or larger buffer get wrong or failing results today.

Today CopyTo treats index as the starting position in arrayList. It copies array.Length items into target positions 0 onward, reading arrayList[i + index]. If the target is longer than the remaining items, the read runs past the end of arrayList and probably throws. If the target is shorter, the copy stops early. The early return when index is greater than Count - 1 also skips valid calls. The root cause is that the roles of source and target are swapped relative to the standard Array-based CopyTo.

I'll make the item count come from arrayList.Count, read arrayList[i], and write to i + index. The early return becomes a check for an empty list, so an empty list still copies nothing whatever index is. The doc comment needs to match. I'm not adding my own bounds checks. A target too small or a bad index will surface through SetValue's own exception. Tests should pin copying into an offset in a larger array, leaving the earlier target slots untouched, and an empty list with any index.